In the admin dashboard, a database failure during Rename, Reset OTA status or Deactivate module closes the whole program instead of telling the user what went wrong. The module and event grids also get slower and use more resources the longer they are scrolled or repainted. The dashboard should show database errors in a message box and carry on. The grids should stay steady over long sessions. The DORREZA connection details should come from the application's configuration, under the connection string name "DORREZA", like the other screens, instead of being fixed in the code.

Right now the dashboard holds its SQL connection string as a literal constant, `AdminSqlConnectionString`, with server, database and login written in. `_modulesRepository` and `_firmwareRepository` are built from it. The other screens each carry their own literal, and the servers and encryption settings differ between them. So switching environments means editing and rebuilding several files, with no guarantee they agree. I am moving every one of them to `ConfigurationManager.ConnectionStrings["DORREZA"].ConnectionString`, so one entry in the app configuration drives them all. Here the field has to go from `const` to `static readonly`, because the value is now read at runtime. The repository field initializers can keep using it unchanged.

One consequence: if the "DORREZA" entry is missing, the indexer returns null, and reading `.ConnectionString` throws during static initialization. That surfaces as a type-initialization failure the first time the form is touched. The configuration file probably needs the entry added, and that still needs a check wherever the app config lives. It applies equally to every screen that now reads the same name.

The crash on module buttons comes from the wiring. `_btnRenameModule`, `_btnResetOtaStatus` and `_btnDeactivateModule` use `async (_, _) => await ...` lambdas, which are effectively async void handlers. When `RenameSelectedModuleAsync`, `ResetSelectedModuleOtaAsync` or `DeactivateSelectedModuleAsync` throws, for example on a SQL timeout or an unreachable server, nothing catches the exception. It is rethrown on the UI synchronization context and ends the process. I could put a try/catch inside each of the three methods. Instead I'll add one small helper that awaits a `Func<Task>` and shows `ex.Message` in a warning message box titled "Modules". The three click handlers then go through it. This keeps the methods themselves focused, and it matches the `RunAsync` helper I am adding to the module details form for its OTA history and rename buttons. The catch is broad on purpose: any failure from these actions should become a message, not a crash. I leave the other handlers as they are for now.

The growing cost in the grids comes from the CellFormatting handlers. For the battery column when `Batterie == -1`, for the `EtatDisplay` column, and for the events grid's `Severity` column, each call does `new Font(grid.Font, FontStyle.Bold)`. CellFormatting fires for every visible cell on every repaint, so this allocates a GDI font object over and over and never disposes it. I'll keep two nullable font fields, one per grid, and fill them lazily with `??=` the first time they are needed. After that the same bold font is reused. The two modules-grid branches share one field, since both derive from `_modulesGrid.Font`. The events grid gets its own because its base font may differ. The cached font assumes the grid's font does not change after the first format, which fits how these grids are built here.

Nothing else in the file has to change for these three fixes. The colour assignment in the battery branch stays the same, and so do the event double-click and refresh wiring.

To verify, I'd check that with the database unreachable, clicking Rename, Reset OTA status or Deactivate shows the warning box and the dashboard stays open. Scrolling the grids repeatedly should leave the process's GDI object count flat rather than climbing. With a valid "DORREZA" entry in configuration, the dashboard should load modules and firmware exactly as before, and with the entry absent the failure should be immediate and obvious.